The System.Drawing-to-WPF image conversion (copy the bitmap, take its GDI handle, build a frozen BitmapSource, delete the handle) lives in this helper class. List items and other windows need the same conversion. There should be one shared conversion that every caller uses, so a fix to handle cleanup or freezing reaches every caller.

Right now GetImageStream returns null for a null image. Otherwise it copies the image into a new System.Drawing.Bitmap and calls GetHbitmap. It builds a BitmapSource through CreateBitmapSourceFromHBitmap, freezes it so it can cross threads, and calls NativeMethods.DeleteObject to release the GDI handle. The new list-view items for cars, tracks and AI opponents call App.GetImageStream directly. So App is the place where this logic belongs, and this copy would only drift away from it.

I'm keeping this method but reducing it to a call to App.GetImageStream, so existing callers need no edits. The App version has to preserve three things: null in gives null out, the result is frozen, and the handle is deleted after conversion. Otherwise every converted image leaks a GDI object. The temporary Bitmap copy isn't disposed now, and that probably deserves a look there. A test should check that null returns null, that the returned source is frozen, and that repeated conversions don't grow the process's GDI object count.